The simple joystick only reacts to the first touch. Once a touch begins, dragging does nothing and releasing never resets the control, so it stays stuck and ignores later touches. A held touch should keep driving the joystick, and lifting the finger should release it.

In UI_GameSimpleJoystick, select runs doOut while joystickState is joystick_state_out. After a touch the state becomes joystick_state_on. The follow-up branch in select, and the release in unselect, only fire for joystick_state_in, and nothing seems to set that state. So doIn never runs, and unselect never puts the state back to joystick_state_out or sends the release through m_press. The comment there says the same. UI_GameJoystick has the identical mismatch, and UI_GameButton checks btn_state_in where it should check btn_state_on.

I could change the code that sets the state to joystick_state_in instead. But the other controls share the same pattern, so I'll keep joystick_state_on as the active state and make select and unselect check for it. I'll make the same fix in UI_GameJoystick and UI_GameButton, and drop the comments that describe the old behaviour. A test should cover a full touch: first select calls doOut, a second select calls doIn, and unselect returns the state to joystick_state_out and fires the type-1 release callback.